In the sales page code, the unit and floor dropdown setup uses a local variable named `iberassBuildingID` for the selected building. The name is unclear and does not follow the naming used elsewhere in the project. Other pages carry similar leftovers such as `iii`, `aa` and `lissalProductSelReceivable`. These should get readable names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

`InitUnit` and `InitFloor` each declare a local int, `iberassBuildingID`. It gets `int.Parse(ddlBuildID.SelectedItem.Value)` when `ddlBuildID.SelectedIndex > -1` and falls back to -1 otherwise. It is then passed to `BuildingsDB.GetBuildingUnit` or `GetBuildingFloor`. The variable is just the selected building ID, and the name hides that. The project elsewhere uses prefixes like `n` for ints (`nCompanyID`, `nOperatorID`), so `nBuildingID` fits. I'm also cleaning similar names in the same pass in other pages: `iii`, `aa`, `lissalProductSelReceivable`, `myGetObject`, `id` and `ss`.

I could pull the duplicated selection logic into a shared helper, since both methods repeat it. But this pass is meant to be naming-only, and a helper would widen the change and the review. So I just rename every use inside each method: the declaration, both assignments, and the argument to the DB call. Nothing else may change. The -1 fallback, the parse of the selected value and the data binding all stay as they are. Each variable is local, so nothing outside these methods refers to it. The rename can't clash as long as no other `nBuildingID` is already in scope in these methods, which I'll confirm while editing. A successful build is the main check. A quick manual check that the unit and floor dropdowns still fill for a chosen building, and for no selection, would confirm nothing moved.